The battle test's scenario of a new player doesn't match what players actually do. It walks from the lobby straight into a PvP match with only the pickaxe and switches to the pistol by its slot. The wanted scenario has the player first buy the shop's first rifle, an automatic, so the battle starts with the rifle in hand. The melee key should strike with the pickaxe and hand the rifle back once its cooldown ends. Hits should land with auto-fire coming from the saved setting. This matters because weapon selection after a melee strike and the saved auto-fire setting are not covered today.

Today the test boots until the lobby shows the pvp button and clicks it. It then moves the player, presses X and expects action 1 on the HUD broadcaster. After that it clicks weaponSlots/PISTOL and asserts SelectedArtikul is 2 before aiming at the opponent until its health drops. That path treats the pickaxe as the held weapon and picks the gun through a slot click. So it never checks what comes back to hand after a melee strike, and it never checks a weapon bought before the match.

Before clicking pvp, I make the player open the shop, click the first Buy(Clone) entry and come back through backButtonWidget, with frame waits between the steps for the windows to settle. The HUD should then start the battle on the rifle. I assert artikul 4 before the X press. After the press and its 60 frames I still expect action 1, and I assert artikul 4 again, meaning the rifle returns once the pickaxe cooldown ends. A pistol slot click would be the easier route, but it would skip both the purchase and the way the HUD picks its starting weapon, so I drop it. Auto-fire is no longer toggled from the test. The comment says it comes from the saved setting, which probably depends on a default or stored value that other files set up, and that still needs a look.

The risky parts are the frame counts: the shop may need longer to load, or the purchase may need a server round-trip. The name Buy(Clone) matches only the first item if Execute clicks the first match, which I should confirm. The test should pin down that the initial weapon is 4, that the melee press shows action 1, that 4 is selected again afterward, and that a hit still lowers the opponent's health within the loop's 600 iterations.